The product-family helper predicates are being renamed across the codebase, and this file still calls the old names when it picks the RIC receiver type for IntegratedReceivers13 shells. Its calls need to follow the new names so the project builds, and the same families should still get RL4.

When the destination's ShellCode is IntegratedReceivers13, this code checks the ProductFamily with IsOtotronixProductFamily or IsMedtronicMedBoneProductFamily. If either matches, it forces ricReceiverType to RL4. That value has to be maintained, as the comment says, because the FittingMDA has to stay in sync with the real device. The helpers are being renamed: the Ototronix check becomes IsVelradexProductFamily in the other call sites, and the MedBone check becomes IsPelvitixMedBoneProductFamily. So this file should call the new names and change nothing else.

I keep the condition exactly as it is, an OR of the two family checks, and only swap the names. This is a rename, not a change in behavior. The helper definitions probably change elsewhere, and I should confirm the renamed predicates cover the same families. A test should check that an IntegratedReceivers13 device from either family still gets RL4, and that other families keep their previous receiver type.